The test host's Quest scene is too thin to play a quest end to end. A player can't pick up the field item and eat it for stamina, because the room server has no stamina value for items and the item placed on the start tile is the stage's clear item, not an ordinary field item. There is no present box, chat or camera slider. There is no effect manager, and the UI has no NGUI-style camera and scale. Stand, walk and run clips don't loop. The scene needs these pieces so tests can drive gathering, eating, presents and chat the way the game does.

Right now RegisterQuest wires RoomServer.StageData to MasterStage, registers the Quest scene, and builds a handful of prefabs. MasterStage puts a single drop on the start tile, and that drop's item_id is the stage's clear_item_id. The quest UI carries the header, retire button, notices, quest start panel, contribution list, timeline and gather billboard, among other parts. PresentManager is created after QuestUIManager, and no EffectManager exists at all. Every player animation bundle is an AnimationClip with length 1 and the default wrap mode.

The stamina gap comes from the room server having no way to learn what an item is worth when eaten. I will give it a lookup, RoomServer.ItemStamina, that reads Island.Master.Item and returns its stamina. An id with no master entry returns 0, so an unknown item is harmless instead of throwing. The clear item is probably not meant to be a field pickup, which would explain why eating it goes nowhere. So I will place a fixed branch, id 1030299, on the start tile and update the doc comment to say so. Coupling to one id is a small cost. The alternative is searching the master data for some edible item, and that would make the stage depend on data order. The branch id still needs a check against the master data the tests download.

Present handling needs a PresentBox under the UI, with a ScrollView, a Grid and a Label, plus a prefab for each row: icon, player name and button, built so the box can instantiate it by path. PresentManager has to exist before the UI components' Awake/Start look for it. That is probably why it currently sits oddly at the end, so I will create it, together with EffectManager, alongside the other managers ahead of the UI. The chat panel needs a scroll view with a label and an input container carrying both UILabel and UIInput. The camera slider needs a BoxCollider on its handle so UICamera hits register. The player prefab gets a BoxCollider for the same reason, since taps and raycasts against players probably need one besides the CharacterController.

Layout code is likely to compute positions from the UI camera and root scale. I will make the UI camera orthographic with size 1 and scale the root by 2/640, NGUI's pixel scale for a 640-high screen, so widget sizes in pixels map to sensible world units. CameraSliderBar's width gets set to 400. Get assumes that widget already exists in the UI scene. That is worth confirming, because otherwise the call fails while the scene is being built.

For animation, locomotion clips must loop or a walking player freezes after one second. One-shot motions like alarmed or stumble should hold their last frame. I will pick WrapMode.Loop when the clip name contains Stand, Walk or Run, and ClampForever otherwise. Matching on name is crude, but the clip list is fixed and those substrings only appear in the locomotion clips.

Tests should pin down several things. The branch appears on the start tile and can be picked up. Eating it raises stamina by the master value, and an unknown id changes nothing. A present sent during a quest shows up as a row in the present box, and its button works. A chat message reaches the chat label. Dragging the slider moves the camera. A walk clip keeps playing past its length while a stumble clip holds.